Several string literals in this driver code are marked with the `$` interpolation prefix but contain no placeholders: two console messages and an exception message. Tidy these so the code states only what it does, in line with the cleanup going on across the driver project.

In `ConstructOperationQueue`, the `processType` switch logs " -->> Add Programming & Verify to the Queue" in case 0 and " -->> Add Verify only to the Queue" in case 1. The else branch throws a `ViperException` with `IncorrectConfigurationSuppliedToMethod` and "ConstructOperationQueue has been called without a region enabled." All three literals carry a `$` prefix, yet none contains braces. The compiler treats them as constants, so nothing changes at runtime. The prefix still misleads a reader and draws analyzer warnings. Dropping the `$` is the smallest fix. Switching to `string.Format` or constants would add noise without any benefit.

Because no literal contains braces, removing the prefix cannot change the text. Other places to check include ones that really interpolate values, and those keep their `$`. The same exception message appears in the Security Register counterpart, so it gets the same treatment to keep the two consistent. No new test is really needed. If one exists, it should check that the exception text and error code stay exactly the same.